Tapping things in the world does nothing for several kinds of body. In the start's moving-and-fighting slice, NPCs, the statues built from another hero's model, and the mine's craters cannot be reached by a tap. They have no collider, or they sit on the wrong layer, or they lack the tag the tap lookup asks for. As a result, talking to an NPC, picking a statue and clicking a crater all fail. Each of these bodies should be found by a tap the same way the game expects. The usual tap-driven flows (NPC talk, mining) then work in this slice.

Right now this setup prepares the heroes' models and the monsters, along with the portals, the UI scene's field panels and joystick, and the cursed dock's NPC and monsters. For each character it registers the hero controller and both hero models, Player0 and Player1. Each hero model gets a Rigidbody without gravity and a CPlayerObject. Only the Player0 model gets a PlayerControl. Monsters get a CapsuleCollider, their animator controller and a MonsterModel. Apart from the cursed dock's NPC, nothing here touches NPC models or the mine's crater objects. Those assets probably arrive as bare GameObjects with no collider, so a tap's raycast has nothing to hit.

Statues are the subtle case. The code gives a live hero its own layer at runtime, but a statue built from the other heroes' model keeps whatever layer the asset had. So I set the Player1 model's layer to "MapObject" in an else branch beside the PlayerControl check. The own hero's model stays untouched, since it is reassigned anyway. The tap lookup probably reads the MapObject layer for statues; that is worth confirming against the tap code.

For NPCs I walk Config.instance.ContinentList and each continent's NpcList. For each NPC I register "npc_" plus the id formatted "000#". The handler sets tag "Npc" and layer "Npc", and adds a CapsuleCollider and an NPCControl. The tag and layer names must match exactly what the tap code asks for.

There is a name clash: a talk picture can share the same asset name, and it is not a GameObject. So the handler casts with `as` and returns early, leaving the picture alone, instead of casting hard.

For craters I iterate GouthanMine's GouthanMineMineralArrangeList. I fall back to an empty list when GouthanMine is absent so a config without the mine does not throw. Each crater asset is "MapObject/Crater_" plus the MineralId in four digits. It gets the MapObject layer and a BoxCollider.

Elsewhere, the NotHeld patterns need "npc_\d+". The code builds or looks these names up itself, and they are not present beforehand.

A test should pin down several things:
- an NPC model ends up tagged and layered "Npc", with a CapsuleCollider and NPCControl;
- a non-GameObject asset of that same name passes through unchanged;
- the Player1 model is on MapObject and Player0 is not;
- a crater has the MapObject layer and a BoxCollider;
- setup does not fail when GouthanMine is null.